When the thin client runs on a machine whose regional settings use a date separator other than "/", the historical views break. The dates that go into the SQL for ModelData, ModelEvents and the trigger-value lookup come out with that culture's separator. The server then misreads them or rejects them, so charts and event lists come back empty or wrong. The date literals sent to the database should look the same no matter what culture the client machine uses. Users on non-default locales should see the same data as everyone else.

This form builds its queries as strings. The chart-data query selects TimeStamp plus the column named by lblKey.Text from ModelData, between the two pickers. The historical-events query filters ModelEvents on PendingTimeStamp between the same pickers. The trigger-value query takes the top 1 ModelData row with TimeStamp <= tDate. Each one formats its DateTime with ToString("yyyy/MM/dd HH:mm:ss") and no format provider, so the current thread culture is used. In a custom format string, "/" is the culture's date separator and ":" is its time separator. On a culture that uses "." or "-" for dates, the literal is no longer what the pattern suggests. How SQL Server reads it then depends on the server language and dateformat settings, so results can quietly differ from machine to machine.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. Then the separators are always "/" and ":", and the text matches the pattern as written. That needs a using for System.Globalization. Escaping the separators inside the format string would also work, but it is easy to get wrong and reads poorly. Sending the values as SqlParameters would be the better long-term design, but it would change how these strings go to GetFreeDBConn and the reader plumbing, and the same hand-built pattern appears in several other forms and panels. For now I keep the string-building shape and make the literal deterministic everywhere, including the sibling forms and the panel that uses DateTime.Now-based windows and ManualQualitySamples.

Edge cases: the chosen instant does not change. Only the separator characters change, and the 24-hour HH and the zero-padded fields are already independent of culture. The "yyyy/MM/dd" layout is kept as it is. Whether the server reads that layout the same way under every language setting still needs a look, but at least the client now always sends the same text. The existing escaping of "]" in lblKey.Text stays as it is.

A test should set the thread culture to one with a non-"/" date separator, for example de-DE, build each query, and assert that the date literal reads like "2024/01/31 13:05:00". It should then check that the same string comes out under en-US. Ideally it also checks that the query returns the same rows under both cultures.